Putting cables, rats-nest lines and cable-number tags into a drawing goes through several separate helpers today, such as RenderMLine, AddCableToDrawing and AddTextToDrawing. Each one is called with different arguments, and one even takes a settings file where the others take a drawing. All figures should be placed on their signal layer and styled through one consistent entry point. That way the layer and style rules cannot drift apart between callers.

In this file, the code that draws a new cable and the code that redraws another cable after its length or aux text changes both call drawFunctions.RenderMLine with the figure, the drawInfo, _app.ActiveDrawing and SignalLayers.BaseLayer. Elsewhere, rats-nest lines go through AddCableToDrawing, and tag text goes through AddTextToDrawing, which takes vdBranch.SettingsFile instead of a drawing. So there are several helpers doing the same job of putting an item on a signal layer with the cable details. They probably differ in how they apply the layer and style, and callers have to know which one fits each entity type.

I'm replacing these with a single SignalizeItem that always takes the figure, the details, the target drawing and a SignalLayers value. For the text tags, that means passing VD rather than the settings file, so the helper needs to work out any settings from the document itself. I need to check that SignalizeItem handles both polylines and text entities, and that it matches what RenderMLine did for the cable figure, since XDataFunctions.SetWCDB_REF_1 tags that figure right afterwards. Tests should check that cables land on BaseLayer and tags on CableNO, in both the first-draw path and the redraw path.